No music plays in the game. The menu, the game and the world map each have a track set up, but none of them is heard. Each scene should play its own track, looped, at the music volume the player chose. That volume should apply right away and still hold after a restart.

GuiSettings keeps one instance across scenes with DontDestroyOnLoad. MusicManager sits on that same object and fills Music.musics with the tracks by kind, but nothing ever plays them. The static Music class is becoming the player. It picks the track kind from the loaded scene's build index, keeps its own persistent AudioSource, and leaves the clip running when the same one is already playing. So I only have to hook it up where the single GuiSettings instance is established.

I call musicManager.ManualAwake() there, so the tracks are registered before the first scene-load event. I subscribe Music.OnSceneLoaded only in the branch that keeps the instance. Duplicates that get destroyed in later scenes must not add the handler again, or it would fire several times. The null check on MusicManager covers setups where that component is missing. The tests should pin down that the Menu plays "MusicMainMenu" and that the slider and the toggle change the Music source's volume, and that this survives a restart.